Loading a configuration into the SXS26new settings only ever switches things on. In MODIFIKACE, a 0 leaves EZS, CRYPTED or CENTRAL at whatever they were before. A TEST value without a leading '#' never clears NOSENDINFO. A contact missing from the send-state string keeps its earlier SendState. So loading a file over settings that already have these turned on gives a mix of old and new state, not what the file says. After a load, these flags and contact states should match the loaded values exactly. The same applies to the sibling device parsers.

Today the MODIFIKACE branch reads each digit into ic. Positions 1, 2 and 3 assign EZS, CRYPTED and CENTRAL only when ic == 1, and nothing else touches them. The TEST branch sets NOSENDINFO to true when the value starts with '#' and does nothing otherwise. The contact send-state branch requires Contacts to be non-null with a count of 8. It walks the string, sets Contacts[ic - 1].SendState = true for each digit from 1 to 8, and never resets anything. The comments even document this as intended ("only ever sets ... to true"). The cause is the same in every spot: each assignment is one-way, so state from a previous load or from defaults survives into the next one.

For the three flags the simplest fix is to assign the comparison itself, EZS = ic == 1, and the same for CRYPTED and CENTRAL. Any digit other than 1 then turns the flag off, which is what a digit field should mean. For NOSENDINFO I add an else branch that sets it to false when the value does not start with '#'. The parsing of the remaining number into TEST stays as it is, so a non-numeric remainder still leaves TEST unchanged. For contacts, I could track which indices appeared and clear the rest afterwards. Clearing every SendState first and then setting the listed ones is shorter and gives the same result, so I do that inside the existing Count == 8 guard. A list that is null or not eight long is still left alone.

There is an edge case in the contacts loop: parsing stops at the first character that is not a digit from 1 to 8, as the existing example "13X5" notes. With the clear-first approach, "13X5" now leaves only contacts 1 and 3 on and everything else off, where before earlier states could linger. For MODIFIKACE, a failure at a later position still leaves the earlier positions applied, which this change does not alter. The comments that claimed one-way behaviour have to be reworded so they do not contradict the code. The same one-way pattern probably exists in SXS26new_2x, SXS26new_i, JANUS and the other device parsers, so they get the same treatment and their comment examples get fixed.

Tests should start from an instance with EZS, CRYPTED, CENTRAL and NOSENDINFO all true and every contact's SendState true. Loading MODIFIKACE with a 0 at each flag position should leave each flag false, and a 1 should leave it true. Loading TEST as "60" should clear NOSENDINFO, and "#60" should set it. A send-state string of "135" should leave exactly Contacts[0], [2] and [4] true.